The battle scene that we build in code puts nearly everything at the default position. The draw, discard, liquefied and consumed piles, the end-turn button and the run menu button sit on top of each other, and enemies and choice cards overlap inside their areas. Our test harness clicks straight through all of this, so tests pass on screens a player could not use. Clicks are about to be checked against what actually covers the target. Before that, the battle layout has to give every clickable element a reachable spot. Open overlays must block clicks to the battle underneath. Floating damage numbers must never swallow a click.

Right now the battle builder stretches the unit area and gives the player side and the enemies fixed anchor areas. Everything under the interaction group is simply parented with no placement: the four card piles and the end-turn button. The choices window is stretched, but nothing in it takes a raycast, so a click in an empty part falls through to the battle. The HUD is a bare object. The run menu button is created before the rewards window, so the rewards window, which comes later among the siblings, draws over it and takes its clicks. The damage number prefab has a CanvasGroup that still blocks raycasts. A number floating over an enemy or the hand would eat the click meant for that target.

None of this showed up because the harness's Click built a pointer at the target's centre and sent the event to the target directly. Once Click aims through EventSystem.RaycastAll and refuses when something else is on top, every one of these overlaps becomes a test failure. That is the point: the failures describe what a mouse would really hit.

I'll give the piles and the end-turn button explicit anchor rectangles. The draw pile and consumed pile go in the lower left, one above the other. The discard and liquefied piles go in the lower right. The end-turn button sits just above the right-hand piles. For sets whose size changes at runtime, like the enemies and the choice cards, a HorizontalLayoutGroup on the container suits better than hand positions, because the count varies and the group spaces the children out. For the choices backdrop I'll add an Image to the window and stretch that. It turns the full-screen window into something that catches stray clicks, which is exactly the blocking we want while a choice is open.

The HUD, the rewards window and the run menu button are shared with the map scene, so those fixes belong in the map builder. The HUD becomes a horizontal strip along the top. RewardsWindow stretches its own backdrop, so the Stretch this builder applied to the rewards manager goes away. The run menu button anchors to the upper right. Here I only have to call the shared Hud helper and build the run menu button after the rewards window, so it stays on top and reachable while rewards are shown. That ordering is the subtle edge case. The other is the damage number, where turning off blocksRaycasts on its CanvasGroup is enough, and its fade keeps working.

A test should open a battle and click the end-turn button and each pile through the checked Click. All of them should go through without a "covered by" error. It should also check that, with the choices window or rewards window open, a click on a card in the hand is refused as covered. And it should check that clicking an enemy while a damage number hovers over it still reaches the enemy.